The routine that re-applies the base-times-coefficient unit-price formulas to every work row has an unclear name, dlctxhsyhcx5tcAll. Other code needs to call it under a readable name, and existing callers of the old name must keep working unchanged.

Today dlctxhsyhcx5tcAll walks WorkRows(-1). For each row it checks columns 13 through 16, and wherever the cell is non-empty after Converts.ToStr it calls calcocelasda with the row's RowIndex and that column. That re-creates the unit-price formulas, for example after the rounding settings change. The name says nothing about this, so I want a descriptive one. Vietnamese naming is used elsewhere in the class, so I'll call it ResetCongThucDonGiaNhanHeSo.

I could rename the method and update every caller, but I can't be sure all callers are within reach, so I'll keep the old name as a thin wrapper that forwards to the new one. The loop body, including the 13 to 16 column range and the empty-cell skip, moves unchanged. Its doc comment will note that it calls calcocelasda on the DGVL..DGM columns. The risk is low. A test should confirm that both entry points give identical formulas, and that empty cells in those columns are still left untouched.